A few forms in the application, CFunCaseForm, DownUploadConfigForm and a download-configuration form, sit in a placeholder namespace, ELSAREL.LorsaTix.NewFolder2, which says nothing about what they are. Code that uses them has to import or spell out that meaningless namespace. These forms should live directly under ELSAREL.LorsaTix, with every reference updated so the project still builds and behaves as before.

This WinForms file reaches into CFunCaseForm's static state with fully qualified names such as ELSAREL.LorsaTix.NewFolder2.CFunCaseForm.CurrCFun and Thread1num. One block checks whether CurrCFun is above zero and resets both fields to 0 while setting DG.Cursor back to Arrow. A handler checks whether Thread1num is above zero; if so it sets it to 2 and switches the cursor to PanSE, and otherwise it clears CurrCFun and sets the cursor to Arrow. The only problem is the NewFolder2 segment, which looks like a leftover folder name. Once CFunCaseForm and the download/upload configuration forms are declared in ELSAREL.LorsaTix, these qualified names stop resolving.

I am moving the declarations up one level rather than adding an alias or a forwarding type. An alias would keep the placeholder name alive. Here I replace each qualifier with ELSAREL.LorsaTix.CFunCaseForm and leave the logic, values and cursor choices untouched. Two other files import ELSAREL.LorsaTix.NewFolder2, and those using lines must go, because the namespace will no longer exist. I still need to search the project and any designer files for leftover NewFolder2 references. I also need to check that nothing else in ELSAREL.LorsaTix already defines a type with one of these names. No behaviour changes, so the test that matters is a clean build. A quick manual check should also confirm that the cursor and CurrCFun/Thread1num handling still works.